Two problems show up when maps are loaded one after another or parts are hidden. The grass "world detail" material copies pile up for the whole session. Each map load makes fresh source materials, so the old copies are never reused and just linger. Separately, meshes and flare quads hidden by the material-name hide filter can probably come back when the simple/detailed view is switched, because that switch still tracks them. Hidden parts should stay hidden. The grass copies should last only as long as the map they were made for.

The world-space detail copies live in the static `_worldDetail` dictionary, keyed by the source `Material`. The comment says the cache is shared across loads and lasts for the life of the process. Every load builds its own `mats` array, though, so a key from an earlier map can never be hit again. The dictionary only grows, and it keeps every old copy and its source material alive. The fix is to clear it at the start of a load, next to where `_screenMats.Clear()` already runs. I prefer this to keying on the material name or keeping the cache, because a name can repeat between maps with different textures. It also matches the one-map-at-a-time model already stated for screens. The comments on the dictionary and on the copy site need updating so they say "within a load" and "until the next map load".

The hide filter calls `go.SetActive(false)` on a primitive whose material name contains a `Hide` entry. Flare quads are matched against the word "flare" and get `quad.SetActive(false)`. By then the flare quad has already been added to `map.simpleOff` when `map.hasSimple` is set. The primitive may likewise be in `map.simpleParts`, since those removals are written against entries with a `go` field. Whatever toggles between the simple and detailed views probably calls `SetActive` on those lists. That would switch a hidden part back on. The simplest fix that leaves the toggle code alone is to drop the object from the list at the moment it is hidden: `simpleParts.RemoveAll(p => p.go == go)` and `simpleOff.Remove(quad)`. A flag on each entry would be the other option, but it spreads the hide check into the toggle path.

As an edge case, `RemoveAll` is a linear scan for each hidden primitive. That is fine, since hiding is rare and `Hide` is usually empty. If the object was never added, both calls are harmless no-ops. The primitive is probably added to `simpleParts` before the hide check. If it is added later, the removal is a no-op and I need to recheck where it is appended. I should confirm that nothing else reads these lists expecting hidden objects to be there.

For tests, I want to load the same map twice and check that `_worldDetail` holds only copies made during the second load. I also want to hide a material and the flares, toggle simple mode both ways, and check that those objects stay inactive.